In the atlas map list, the loop that builds each map's control and list entry already holds the current map in a local. Yet it still reaches back into Atlas.Maps[i] for the control's map and the entry's name. That makes the code inconsistent and harder to follow. Every use should go through the same local.

The loop over the atlas maps sets up `map = Atlas.Maps[i]` at the top. It then uses `map` for the control's Height and Width and for the ListBoxItem's Tag. But it passes `Atlas.Maps[i]` to the M2AtlasinfoMapControl constructor and reads `Atlas.Maps[i].Name` for the item Content. Both forms name the same object, so nothing behaves wrongly today. The mix just suggests a difference that isn't there. The comment about copying the index into a local so closures keep their own value also reads more naturally when every reference goes through locals. Anyone editing the loop later could pick the wrong form, or miss one spot if `map` were ever changed.

I'll swap the two indexed reads for `map` and leave `randomColor(i)` on the index. The seed comment says the colour depends on the map's position, so that one must keep using `i`. Nothing outside this block needs to change. Behaviour stays identical, so a test would only confirm that each list entry's Content matches its control's map name and that colours stay stable across loads.